The password generator form is hard to read and review. Several methods declare locals far from where they are used, keep variables that are never needed, such as a "first" that is always zero or a character string that is set and never read, pass values through one-use temporaries, and end with a redundant return. Tidy these methods so each variable is declared where it is first given a value and needless ones are gone. Behaviour must not change: the same passwords, saved entries, strength message and selection handling as today.

The form's methods read like one long block of setup followed by logic. In the method that builds the character pool and fills the result list, `password` and `symbolOffset` are declared at method scope. `symbolOffset` is only set and advanced inside the symbols branch, and `password` only holds one generated value before it goes into the list. `GeneratePassword` declares `index` and `character`, gives `character` an empty string it never reads, and keeps a `first` local that is always 0. The same always-zero `first` appears in the list-filling loop and in `SaveButton_Click`, where it only seeds `SharedState.PasswordIndex` and `SharedState.RowIndex`. `SaveButton_Click` also declares `entry` at the top, long before it is built from the title and account boxes. `EntropyButton_Click` does the same with `descriptions` and `secondRatio`.

There is no fault here. The cost is for readers: a variable's lifetime looks wider than it is, so someone checking the symbol block's careful index arithmetic has to make sure `symbolOffset` is not read anywhere else. My plan is to declare each local at its first assignment and move `symbolOffset` inside the `if` that uses it. Where `first` was zero, I assign 0 directly. The single-use `password`, `index` and `character` become inline expressions. The trailing `return` in the selection handler goes, since it is the last statement in the method.

I am not reworking the loops into `for` loops or replacing the `SharedState` counters with locals. Other code may read `SharedState.PasswordIndex`, `SharedState.CharacterPosition` or `SharedState.RowIndex` while or after these loops run, and I have not checked that. So every write to those fields stays exactly as it is, including their starting value of zero and the final value left when each loop ends. The `Conversions` and `Operators.CompareString` calls also stay. They cover parsing and comparison rules I do not want to change in a cleanup.

Before moving `symbolOffset` into the branch, I need to confirm nothing after the `if` reads it. The compiler will report that if I am wrong. I also need to confirm `password` is not used later in that method. Inlining changes evaluation order a little. `GetResultList().Items` is now evaluated before `GeneratePassword` runs, where before the password came first. That matters only if `GetResultList` has side effects, and it is probably a plain accessor, but I want to check. In `GeneratePassword`, `result` is read before `NextSecureIndex` runs. Nothing in that call touches `result`, so the concatenation is the same. Declaring `entry` later in `SaveButton_Click` keeps its position after the search loop, so the comment about adding a row only after a full search stays accurate.

No other file needs to change, because signatures and visible behaviour stay the same. The encoded message fragments in `EntropyButton_Click` are left as they are. Only the declaration of `secondRatio` moves, and its value is still computed from `combinations` and the same constant.

Tests should pin down observable behaviour. For a given count and length, the result list holds exactly that many entries, each of the given length, drawn only from the enabled character sets. With symbols on, the pool grows by 8 with no gaps. After generation, `SharedState.PasswordIndex` and `SharedState.CharacterPosition` end one past their limits. Saving a new title adds one row, and saving a title that matches in a different case does not add a row. The strength message shows the same charset size, length and ratios. Selecting a result still clears the typed-password box.